The upgrade test builds its own upload-and-deploy sequence: it looks up the portal certificate, opens package and job connections, and polls for the deployment to succeed. This duplicates what the agent tests already do. The upgrade test should reuse the agent tests' existing upload, deploy and certificate handling, so both stay in step when that workflow changes.

In AgentTests, the Portal certificate is a private static field. Upload is a private instance method, even though it uses only static state: AgentProcess.Url, Portal and Caller.Program. Deploy is private static. The upgrade test repeats all of this. It calls FindCertificate("cn=Octopus Portal"), connects IPackageService, calls BeginUpload and Caller.Program.Upload, connects IJobService, calls DeployPackage with an empty variable list, and waits with AgentProcess.Until for Succeeded. That duplication is why the test needs its Octopus.Shared.Security using.

The smallest fix is to make Portal, Upload and Deploy internal static, so the other test class in the Tests namespace can call them. Upload has to become static for that, which its body allows. I'm not pulling them into a separate helper class, because that would also mean editing AgentTests' callers. Instead of polling, the upgrade test asserts that Deploy returns Succeeded. How Deploy waits still needs a look, to be sure it doesn't give up before the deployment finishes. The test still needs a jobs connection for Upgrade and CheckStatus. It gets one through AgentTests.Portal and reuses that same connection for the final CheckStatus, instead of reconnecting.